Searching by number sometimes returns rows that ignore the other filters. The inner-number, batch-number and barcode matches should be combined so the search stays restricted by everything else. Separately, loading a follow-on batch before any initial data has been loaded gets lost. Both make results unreliable.

In the branch that builds the number filter, the where string appends "and (inner_number IN ...) or (batch_number IN ...) or (barcode IN ...)". Because AND binds tighter than OR, only the inner_number test is tied to the earlier conditions. Any row whose batch_number or barcode matches comes back no matter what else is filtered. I'll put one more pair of parentheses around all three alternatives and add a trailing space so later clauses don't run into it. Parameter order is unchanged, since the ? placeholders stay in the same sequence.

In the completed handler, type "1" replaces Data and type "2" appends to it. If a type "2" result arrives while Data is still null, there is nothing to append to. Probably nothing gets loaded at all in that case. I'll assign when type is "1" or Data is null, and make the append an else-if so it can't run right after that assignment.

Tests should check two things. A number search combined with other filters must exclude rows that match only on barcode. A type "2" load into empty Data must populate it.